The tilt-forward-then-wait-for-the-win-message sequence appears inline in PlayTests and also as a private helper in RankinTests. Tests in both classes should finish a stage the same way, so this step lives in one shared place, with the tilt still adjustable.

Two PlayTests cases finish a stage by tilting "tilt 0 0.4" and then waiting up to 20 seconds for a message. The first waits for "Lo has aplastado en". The final-level test instead waits for "Box: Por fin has aplastado al ladrón". RankinTests keeps a private static Crush(game, tilt) that does the same tilt and wait on "Lo has aplastado en". Because that helper is private, PlayTests can't use it, so the code is duplicated. I'll move it onto Game as an instance method, Crush(tilt = "tilt 0 0.4"), and call game.Crush() from both test classes. The one caller that tilts harder passes "tilt 0 0.8".

The final-level case needs care. The shared helper waits for "Lo has aplastado en", not the ending box. That text probably shows on the last level too, since the rankin final-level test already relies on it. After Crush, the test should still assert that "Box: Por fin has aplastado al ladrón" is visible and that "Button: siguiente" is absent. That keeps what the test checks the same.